In the Ailos DDA export, the payer name (NomePagador) is padded with spaces on the left, so short names come out right-aligned in their field. Names should be left-aligned and space-filled on the right, the same way NomeBeneficiario is. Otherwise the generated records do not match what the bank expects.

Right now NomePagador, index 11, occupying positions 40 to 80, is declared with LadoPad.Esquerda and a space pad character. A short name is therefore pushed to the right edge of its field. The doc comment even describes this as a deliberate contrast with NomeBeneficiario. Left-aligned, right-space-filled is the usual layout for alphanumeric name fields, and NomeBeneficiario already does it that way. The fix is to switch this one attribute to LadoPad.Direita and keep the space character and the positions as they are. I also need to rewrite the comment so it says the field behaves like NomeBeneficiario.

The same mistake shows up across other bank layouts: Banrisul NomePagador, Itaú NomeSacador and NomeFavorecido, and Ailos NomeEmpresa in the header. Those get fixed alongside this one. A test should export a payer name shorter than the field and check two things. The name must start at position 40, with trailing spaces filling out to position 80. A name that exactly fills the width must come out unchanged.